Every window that derives from BaseWindow repeats the same boilerplate. Each one labels its back button "Back" and hides the OK button. Each one wires up captioned buttons by hand, and each one builds parameterised click delegates on its own. The copies drift apart: some panes define their own private helpers under different names. I want this shared behaviour to live in one place, so that new windows stay short and consistent.

In ContainerSelectManager, _OnAwake finds the "DismissAll" button, sets its label text, and attaches _OnDismissAllClick through EventDelegate.Add. After base._OnAwake it relabels _backButton to "Back" and deactivates _okButton. The manager buttons are built per item: a new EventDelegate targets "_OnManagerClick", parameters[0] is set to the id, and the delegate is added to onClick. Sibling windows do the same thing. Some keep private _AddButton or _AddTab helpers, and those disagree on whether they return the UIButton.

I am moving this into BaseWindow. There will be a shared _AddButton(path, caption, callback) that returns the UIButton, so that crafting and upgrade can keep their references, and a _AddClick(button, methodName, value) for single-parameter delegates. The Back/OK defaults will also go in the base, probably in base._OnAwake, though I still need to check that any window wanting a visible OK button can opt back in. Because the defaults will run inside the base call, subclasses must still call base._OnAwake. I also need to confirm that the value passed for parameter 0 works for both string ids and the int amounts in the bank menu. A test should check that each window still shows "Back", hides OK, and passes the right id or amount to its handler.